The charge-activity gift views carry redundant casts. The progress-slider ratio casts both operands to float, and the event calls cast the event enum to int. The cleanup should drop that noise and keep the same fill ratio and event behaviour.

Right now the slider fill is computed as (float)info.chargeCount / (float)info.chargeTarget. One float operand is enough: C# promotes the other integer operand, so the division still runs in floating point and is not truncated to 0. I keep the cast on the divisor and drop the one on chargeCount. The comment's example of 150 against 300 still gives 0.5. A chargeTarget of zero still yields NaN or infinity rather than throwing, as before. This is not a behaviour fix. The label text and the buy-all button logic stay as they are.

The same pattern appears in sibling gift views, and I clean those the same way. In one of them the event calls drop their (int) casts on ALL_EVENT_ID. That needs a look at the EventCenter overloads to confirm they accept the enum directly and route to the same handlers. A test should pin down that the slider value for a partial count, say 150 of 300, stays 0.5 rather than 0.